Generating a web service proxy fails to compile when the framework directory sits on a case-sensitive file system, because one of the assemblies the generated code needs cannot be found. Proxy generation should work there exactly as it does on Windows.

The generated proxy source is compiled with CSharpCodeProvider against a fixed list of assembly names. As the comment above the list says, these are resolved by file name from the framework directory. Every name in the list matches the usual casing except "System.XML.dll", while the file itself is probably named System.Xml.dll. On Windows that difference is invisible. On a case-sensitive file system the reference does not resolve, so compiling any proxy fails, because the generated code needs the XML serialization types.

I could resolve each reference from a loaded type's assembly location, but that is a bigger change than this bug needs and it breaks the plain file-name convention the comment describes. Correcting the casing keeps the list consistent. I should still check the other entries against the real file names in the framework directory. A test should generate a proxy from a small WSDL served locally, one that imports its schema, then call an operation and confirm the request reaches the service. That would show the compile step succeeds end to end.